In MoveCollectable, the field that holds the starting scale for the grow effect is named as if it were the destination. Its own doc comment says it is the starting scale and that the object grows from it toward originalScale. Anyone reading FixedUpdate can easily misread which end of the interpolation it is. The name should match the field's role so the grow logic reads correctly. The behaviour must stay exactly the same.

Today the private field targetScale is set in the spawn setup to (0.35, 0.35, 0.45). FixedUpdate then passes it as the first argument to Vector3.MoveTowards, with originalScale as the destination and a step of speed / 2 times the unscaled seconds since spawnTime. The field is therefore the fixed start point. Each step recomputes the scale from it, not from the current scale. The doc comment already says "Starting scale". Only the identifier claims the opposite, which is the whole problem. I'm renaming it to startScale and updating the comment in FixedUpdate that mentions it by name. I'm not changing the values, the MoveTowards call or the timing arithmetic. I considered renaming originalScale as well, since it is the actual target. Its comment describes it accurately as the scale at instantiation, so I'll leave it alone.

The field is private, so the rename should only touch this class. It's still worth searching the project for any string-based reference, such as reflection or serialized data. This is not a SerializeField, so Unity scene data probably doesn't depend on the name. Other identifiers elsewhere are being renamed to match their meaning in the same pass, for example FacebookAnalytics.playerStatus becoming deviceModel. A test only needs to pin down that spawned collectables still start at (0.35, 0.35, 0.45) and reach originalScale on the same schedule as before.